Our entities serialize their ID, IDPropertyName and HasOnePropertyID members as data contract members, even though these are read-only values derived from the real key property. Serialized payloads should stop carrying these derived properties, across every entity type, so that the contract only exposes real data.

In this entity, ID is marked [DataMember] and its getter returns _iDEmpleadoLimitesUG. IDPropertyName always returns the literal "IDEmpleadoLimitesUG" and HasOnePropertyID always returns true, and both are also [DataMember]. So every serialized instance carries the key twice plus two constants. At least some of these properties have no setter in the lines I can see, so on deserialization there is probably nothing to assign them to. Marking them [IgnoreDataMember] drops them from the contract. The key's real backing property stays as it is. The static StaticIDPropertyName and StaticHasOnePropertyID keep their [DataMember] attributes here. That looks harmless, since static members are probably not serialized anyway, but I leave them alone so the scope stays tight.

The same pattern appears in many other entity classes, so each one needs the same three attribute swaps. A test should round-trip an entity through the data contract serializer and check two things: the output no longer contains ID, IDPropertyName or HasOnePropertyID, and the real key value still survives.